When the local player calls, bets, raises or goes all-in, the chips do not show on their own seat right away. Only a check goes through the seat; everything else, including the raise popup, goes straight to the server. Every local action should show on the seat at once and reach the server exactly once, with the amounts the server expects (a raise still sent as the part above the highest bet).

Today `SendAction` in `Game` runs `_me.BetAnimation(type)` only for a check. For every other action it calls `SFManager.Instance.BettingAction` directly. The `Raise` popup skips `SendAction` altogether: it calls `BettingAction` itself, works out the raise as `total - _maxBet`, and then calls `FinishTurn`. So the seat shows nothing until the server replies, and the amount rule is split between two places. I want one path. Every action goes through `_me.BetAnimation` with the seat's bet after the action, the bet it already had out, the street's highest bet and the phase. The seat then sends the action through `Player.StartMyAction`, which already knows the bet/raise/all-in split. `StartBetAnimation` starts `StartMyAction` for the local seat when `needMyAction` is set, so the new `BetAnimation` overload probably has to pass that flag. I still need to check that.

I pull the max-bet loop out of `CallAmount` so `SendAction` can use it too. `amount` always means the chips added. When it is positive, the floor is my current `bet_amount`. A check or fold has amount 0, so the floor is 0 too. `SendAction` becomes public, and `Raise` passes `total - _myBet` in its bet and raise branches and `_max - _myBet` for an all-in. It also stops calling `FinishTurn`, since `SendAction` already does that and a second call would be wrong. Tests should check that the call shows on the seat right away. They should also check that the server receives each action once, with exact amounts: a raise to 1,200 over a 400 bet arrives as "raise 800". Fold and all-in should be covered as well.